Several loops and locals in the GameManager partial class have names that don't say what they hold. The loop variables that walk plain lists of GameObjects (right- and left-handed UI objects, map objects, controller-input toggle objects) are called KVP, which suggests a key/value pair. The active vehicle's position in the nearest-spawn lookup is a bare V. Anyone reading these methods has to stop and work out what each one is. This naming cleanup is happening across the project. The goal is descriptive names in these spots with no change in behavior.

Right now the method that applies IsRightHandedMode loops over RightHandedObjects and LeftHandedObjects as `GameObject KVP`. It calls SetActive with the mode on the first list and with its negation on the second. The map-switching method uses the same name for each entry in MapObjects while it deactivates all of them, before it turns on MapObjects[MapID]. The controller-input toggling code also uses KVP over ControllerInputToggleObjects, once to activate everything and once to deactivate everything. None of these collections is a dictionary, so KVP is wrong, not just terse. In the nearest-spawn search, V holds the active vehicle container's localPosition. It is logged and compared with each SpawnPositions entry through Vector3.Distance.

I'll rename each loop variable after what it iterates: HandedObject for the two handedness loops, MapObject for the map loop, and ToggleObject for the controller-input loops. V becomes VehiclePosition. I could have picked one generic name such as obj everywhere, but that would throw away the hint each name gives about its collection. These are all locals, so nothing outside the method bodies depends on them. No serialized field, public member, or inspector binding is touched, and Unity serialization is unaffected.

The only edge case is shadowing. The new names must not collide with a field or local that is already in scope in these methods. MapObject is closest to MapObjects, but the two differ by the plural and C# is case- and spelling-exact, so they stay distinct. I'll still check the partial class's other parts for a member named MapObject, HandedObject, ToggleObject or VehiclePosition before settling on them. The Debug.Log output keeps the same format, because only the variable it reads changes, not the string it builds.

The other files in this cleanup carry their own renames, including RefreshAll, CheckNewVehicleUnlocked and GetMinimapDataIndex. Those are public or internal members, so their callers need updating in the same pass. Nothing in this file's changes needs that. No new test is warranted. It is enough that the project compiles and the handedness toggle, map switch, controller-input toggle and nearest-spawn selection behave as before.